When a car's skid smoke or insta-ram effect is turned off in its VFX setup, the car still touches that effect's particle system, even though it was never set up. Sliding on a skid surface, ramming, or asking whether the effect is alive then fails. Turning off an effect should just mean no effect shows, and the car should otherwise behave normally.

Each effect entry carries m_bUse, and the comment on the alive getter already says that m_particleSystem stays null when m_bUse is false. Three paths ignore this. The alive getter calls m_particleSystem.IsAlive() directly. The insta-ram trigger writes startRotation before calling Play. EmitSkidSmoke reads m_skidSmoke.m_emitter to work out velocities. With the flag off, all three touch objects that Create never set up. I guard each at the point of use: the getter returns m_bUse && IsAlive(), the rotation write runs only when the flag is set, and EmitSkidSmoke returns early. Play for insta-ram still runs unconditionally. That probably relies on Play checking m_bUse itself, and I still need to confirm that.

Other callers of the skid-smoke entry need a look too. The skid test should run a sliding car with smoke both on and off. In both cases the car must still leave skidmarks, growing each frame, and skid aloud without error. The straight-driving case stays as it is, with smoke on.